Several names in the landscape video player page say something other than what they hold, and that makes the code harder to follow. A millisecond constant equal to 60000 is called SEC, yet it is used as a one-minute timer interval. A tapped or selected VideoInfo is called "view". The stream chosen from the URL lookup is called "audio", even though it is a video stream that gets played. The names should match their meaning, with no change in behaviour. This fits the wider naming cleanup already happening across the app's other pages.

The page keeps a public readonly int SEC set to 60000 and uses it for the ad timer. When the ad is hidden, the interval is SEC * 2. When the ad is shown, the interval is SEC. 60000 ms is a minute, so anyone reading "SEC * 2" would think the timer fires every two seconds, when it really waits two minutes. In ListView_ItemTapped and in the branch that moves to the item at _currentIndex, the VideoInfo is stored in a local called "view". That is easy to confuse with Xamarin views, especially next to listView and adView. In Init's background task, the result of Playlist.GetVideoUrl is called mediaStreamInfoSet. The entry picked with Resolution <= 360 is called "audio", but its Url goes into videoPlayer.Source. So the name says the opposite of what the code does.

The fix is renaming only. SEC becomes MINUTE, both timer assignments use the new name, and the literal value stays the same. I am not switching to TimeSpan.FromMinutes(...).TotalMilliseconds or changing the unit. That would be a bigger change, and keeping the integer keeps the behaviour identical. The local "view" becomes "video" in both places. mediaStreamInfoSet becomes "streams" and "audio" becomes "stream", so the null check and the FromUri call read clearly. The null-conditional on the stream list stays, and so do the Where/FirstOrDefault filter and the resolution threshold of 360. The lambda inside the Where uses "v" and does not clash with the new local names.

The one edge case is that MINUTE is public. Any other code that refers to SEC on this page would stop compiling. I need to search the project for SEC uses outside this class before renaming. The other pages are getting the same kind of cleanup at the same time, for example renaming locals to channel, playlists, videos and percent, and renaming RenderVideoThumbnails to RenderChannelFrame on the portrait channels page. Those changes are separate, but I should keep the naming consistent with them.

There is no new logic to test. The build is the main check: if it compiles, no reference was missed. A quick manual check should confirm that the ad visibility toggle still cycles on the same one-minute and two-minute intervals. Tapping a list item should still scroll to it and select it, and the 360p stream should still load and play.